When saving the "do not synchronise" ticks on suppliers, a row whose save fails is still marked as saved. The close prompt then no longer offers to save it, and the change is silently lost. A network failure during the call can also throw an unhandled exception instead of being reported as an error. Failed rows should stay pending so the user can retry, and a connection failure should count as an ordinary failed save.

Right now `UpdateFournisseurNonSynchronise` calls `PostAsJsonAsync(...).Result` directly. A failing request, for example when the host is unreachable, surfaces as an `AggregateException` from `.Result` and escapes the method instead of giving back `false`. The save loop goes over the rows where `NePasSynchroniser` differs from `NePasSynchroniserDefault`. It sets `erreur` on a failure, but then copies the value into `NePasSynchroniserDefault` whatever the outcome. The comment even says so: a failed row stops counting as unsaved, and the close prompt never offers it again.

I'll catch `AggregateException` around the `.Result` call and return `false`, so transport failures follow the same path as a non-success status. I'll keep the call blocking rather than making it async, because the calling loop is synchronous and this fix should stay small. In the loop, the default only updates when the call succeeds, and I'll fix the comment to match. If some rows fail and others succeed, only the failed ones stay dirty. A test should check that a row whose call fails keeps differing from its default, and that a thrown request exception gives `false` instead of propagating.